The service test that drives the branch search popup no longer matches how the search form chooses a row. It presses Enter in the search text box, but Enter on the results grid is probably now what picks the focused row. The test should pick the row the way a user does.

Today the test starts a timer that waits until the Search_FrmNew instance is visible. It then stops the timer and records DgvSearch.RowCount. Next it uses reflection to call the private TxtSearch_KeyDown with the text box as sender and an Enter KeyEventArgs. Right after starting the timer, it calls m_SrchBranch(box). I think the Enter-to-pick behaviour now sits in the grid's KeyDown handler. If TxtSearch_KeyDown is gone or renamed, GetMethod returns Nothing and the Invoke call throws. If it is still there, it probably no longer selects anything. I still need to confirm that DgvSearch_KeyDown exists, that it is an instance method, and that it takes (sender, KeyEventArgs).

I'll keep the reflection call and simply point it at DgvSearch_KeyDown, passing s.DgvSearch as the sender. Driving real keystrokes with SendKeys would depend on focus and timing, so it would be flaky. The test should pin down that Enter on the grid picks the focused row and closes the search. It should also check that the branch passed back to the box is the value from that row.